The test class in ParametryTowarow.Tests has comments above many of its test methods that point to labels such as "J1" through "J11". Nothing in the code explains these labels, so a reader cannot tell what they mean or where to look them up. Some of these comments also hold useful notes, for example that blocked and deleted products are left out, or that the layout is saved on close. I want the comments to make sense on their own, with no reference labels. Tests whose names already say everything should have no comment at all.

Today most `[Fact]` methods in this test class have a comment with a label from "J1" to "J11". Some labels stand alone, such as "// J1" above both `Start_KontrolaNipOdrzucaFirme` and `Start_BazaNieosiagalna_Blad`. Others are followed by a short note, such as "J2, with blocked and deleted products left out" or "J8: a database error rolls back every row; nothing ticked does nothing". The labels probably map to some list of requirements, but nothing in this file defines them. To anyone reading the tests they are noise that points nowhere. They could also go stale without anyone noticing, because nothing checks them.

The test names are descriptive on their own: `GrupaICecha_ZawezajaListe`, `Filtr_DialogOkIAnuluj`, `Zaznaczanie_KlikShiftSpacjaIWszystkie`, `Odswiez_DaneFiltrISortowanie` and so on. So wherever a comment is only a label, I delete the whole line. Wherever a comment carries an extra note, I keep the note and drop the label. I rewrite each note so that it starts with a capital letter and ends with a period. Examples are "Blocked and deleted products are left out." and "Also checks the sort column numbering." That way, what a reader learns from the comment is exactly what the test actually verifies beyond its name.

I also considered a second option: keep the labels and add a legend at the top of the class that explains each one. That would tie the test file to a document that may not live with the code. It would also double the maintenance work, because every test rename would mean editing the legend too. Dropping the labels is simpler, and nothing is lost, since the test names and the remaining notes cover the same ground.

The two `Wykonaj_` tests both carried "J8" before. After the change they keep separate notes: one says only the ticked rows that the list shows are affected, the other says an error rolls back everything and nothing ticked does nothing. This matters because those notes state behaviour that the method names only hint at. The same goes for the sort numbering note on `Sortowanie_WgMenu` and the layout-on-close note on `Zakoncz_ZamykaPolaczenieIZapisujeUklad`. Tests that had no comment before, such as the one ending in the `DLK-10` assertion, stay as they are.

No production code changes, and no test bodies or attributes change, so the behaviour under test stays exactly the same. The only thing to confirm is that the file still builds and every test is still discovered. Since only comment lines are edited, that should be a given. I will still search the rest of the file for any remaining "J" label that I missed, so the style stays consistent.